Every glyph built in the scene has all four of its stat multipliers set to zero. Buying a glyph therefore never boosts any bought stat. Glyphs should reward by row: the first row should double bought strength and dexterity, the second row vitality and agility, and the third row no stat.

The glyph builder loops over a grid. For each glyph it sets glyphCount to row * 3 + col + 1 and glyphIndex to (row, col). It then gives every glyph a ModifyStatsMultiply whose agilityEffect, dexterityEffect, strengthEffect and vitalityEffect are all 0, so no glyph changes any stat. I want the effect to depend only on the row. I'll compute two flags from row, one for strength/dexterity when row is 0 and one for vitality/agility when row is 1. Each flag is 1 in its row and 0 otherwise, and I'll feed them into the same initializer. I read 1 as "doubles the bought stat", but that depends on how the stat code applies ModifyStatsMultiply, which I still need to check.

Row 2 keeps all zeros on purpose, and the column has no effect on the result. This stays a two-line change inside the lambda, with no extra per-glyph configuration. A test should check that rows 0, 1 and 2 map to the intended pairs of stats, and that no column changes the outcome.